The rich media annotation class stores its deactivation settings in a private field called namesMap, which says nothing about what it holds and reads like a leftover. Give it a name that says it holds the media deactivation. Behaviour must stay the same.

Right now the class keeps the PdfRichMediaDeactivation in a field called namesMap. It sits next to mediaActivation, and it backs the MediaDeactivation property. The constructor fills it when the Deactivation entry in optionsMap is a PdfCosDictionary. The setter assigns it and writes its CosDictionary back into optionsMap, or null when the value is null. The name namesMap suggests a name tree or dictionary of names. That misleads anyone reading the setter next to optionsMap, and it breaks the obvious pairing with mediaActivation.

I'll rename the field to mediaDeactivation so it matches its sibling and its public property. The field is private, so only this class refers to it. I need to update the constructor branch, the getter and all three places in the setter. The public API and the dictionary writes stay exactly as they are, including the null handling. No new test is needed. The existing tests that read MediaDeactivation and set it should keep passing unchanged.